The icon converter that picks the send-state icon for a PSO still uses the old PsoStatusKind member names. The enum now uses code-numbered Russian names such as _110_ИдетАвтОтпрПакетов, so the app no longer builds. The converter needs to match each current status to the right resume, pause, stop or status-check icon, so the grid keeps showing correct send-state icons.

The converter switches on a PsoStatusKind value and returns one of four icon paths. The accepted-for-sending group returns ResumeSending16.png, the repeat and postponed group returns PauseSending16.png, the two failure cases return StopSending16.png, and the status-requested case returns GetPsoStatus16.png. Those member names are gone from the enum. Other code, such as the PSO tab view model and the sender loop, is moving to names like _190_СформЗаявкаНаПроверСтатусаПСО, so this switch no longer compiles. I could keep the old names as aliases in the enum. But that means two names per value, and the numbered names carry the status code the rest of the app now uses, so I map each case directly.

For resume I use _100_ЗаявленаОтправка, _110_ИдетАвтОтпрПакетов and _140_СформЗаявкаНаПродолжАвтОтпр. For pause I use _120 (suspended by the service), _130 (suspend request formed) and _131 (suspended by the user). For stop I use _150 (interrupt request formed) and _151 (interrupted by the user), and for the status icon I use _190. Any status not named still falls through the switch as before, so _160 or _220 get none of these icons. The comments above the groups describe them in older terms and are worth re-checking. A test should check each listed status against its expected path, and check that a status outside the groups, such as _000_ПСОСоздана, returns none of the four.